GameController has several fields and locals whose names say nothing about what they hold. One is the float and bool pair that drives the deferred scene reload after Replay. Another is the boolean in Cook that records whether the backpack holds meat. Anyone reading Update or Cook has to trace each use to work out what these values mean. They should get descriptive names, and gameplay should stay exactly as it is: the same replay delay and the same cooking rules.

Today Replay sets `cccrtb` to true. Each Update then adds `Time.unscaledDeltaTime` to `cccrt`, and once the total exceeds 0.7 it loads the "game" scene, sets `Time.timeScale` back to 1 and clears the flag. `cccrt` itself is never reset in these lines, so that behaviour carries over unchanged. In Cook, the local `b` is true when `itemsDictionary` contains Meat with a count above zero, and cooking needs both that and `canCook`. The names are opaque but the logic is sound, so I am only renaming. The float becomes `replayTimer`, the bool becomes `replayPending` and the local becomes `hasMeat`. Every condition, the 0.7 threshold and the order of statements stay as they are.

All the names are private fields or a method local. That means the only references to update should be inside this class: the declarations, the assignment in Replay, the condition in Cook and the block in Update. I still want a project-wide search for `cccrt` to confirm nothing else, such as reflection or a serialized reference, depends on the old names. `ktk` and `ktk2` are just as unclear, but I am leaving them for a separate pass. The same cleanup is happening in the controllers for the player, menu and shooting bots. A test should pin down two things. The scene must reload only after more than 0.7 s of unscaled time, even with `timeScale` at zero. Cook must still refuse to run when meat is missing, at a count of zero, or when `canCook` is false.